The weapon tests keep their own copy of the helper that taps an on-screen control, and the hero tests keep an identical one. The cover test also checks two unrelated things at once: that cover stops a shot, and how raycast hits are sorted. The grenade test checks the "kill with grenade at one time" achievement against a count it works out from the foes' health, which can pass even when nothing died. I want one shared tap helper, tests that each check a single behaviour, and a grenade test that asserts an exact kill count.

Right now WeaponTests has its own static Tap that sends a touch down at 640 360 and then a touch up on a control under Controls. HeroTests has the same code. Player is getting a public Tap that does this on the in-game Controlls path, so I can delete the local copy and add `using static Player`. The existing Tap calls then resolve to the shared helper without edits, as long as the control names passed in stay relative to that path.

ACoverStopsTheShotAndHitsAreTakenNearestFirst first fires at a foe behind cover and checks that its health is unchanged. It then does a RaycastAll, sorts the hits with Service.HitsSorter, and checks that the cover comes before the foe and that distances never decrease. The sorter check belongs to the hit service, not to the cover behaviour, and a failure in it would make a cover regression hard to read. I am cutting the test back to the cover assertion and renaming it ACoverStopsTheShot. Whether the ordering check should live in its own test still needs a look.

The grenade assertion compares KillWithGrenadeAtOneTime to the number of foes whose characterHealth is at or below zero. If the blast killed nobody, both sides would be zero and the test would still pass. It also depends on the state of every foe in the level. I want it to state that the single foe in the radius dies: assert that its starting health is at most 150, which the existing health-minus-150 check then turns into a kill, and assert that the achievement value is exactly 1.